When the media service starts a script thread, both the DLL thread for "TWS-MAL" and the VIS thread ignore the script that the caller picked. They always use the service-wide default script type, file and parameters. A request that names its own script DLL or passes its own parameters therefore quietly runs the defaults. Each started thread should run with the script type, file and parameters supplied at the point where it is launched. Callers that pass values other than the defaults then get the behaviour they asked for.

At the launch site, the code already holds ScriptType, ScriptFile and ScriptParameters for the request. It still builds the thread from the parameterless StartDllThread or StartDllVISThread. Inside those methods, StartDllThread checks _defaultScriptFile and _defaultScriptType, splits _defaultScriptFile on ";" into a DLL path and entry, and calls StartScript with _defaultScriptParam joined to the computed parameters. StartDllVISThread passes _defaultScriptParam straight to StartScript. So the per-request values never reach the thread, and the service-wide fields decide everything.

One option is to write the request values into the _default fields before starting the thread. Those fields are shared, though, and two launches close together could overwrite each other before a thread reads them. Another is ParameterizedThreadStart with a single object, but that means boxing the three values into a holder and casting them back. I'd rather give the methods explicit parameters and start the threads with lambdas that capture the values. StartDllThread takes the type, file and parameters. StartDllVISThread only uses parameters, so it takes just that. The lambdas capture ScriptType, ScriptFile and ScriptParameters. I need to check that those are locals or values that stay fixed for this launch and are not fields that change later, because a lambda reads captured variables when the thread runs, not when it is created.

The edge cases stay as they are. A ScriptFile without ";" still makes info[1] throw, and the outer catch only logs it. An empty ScriptFile, or a type other than TWS_Script, still skips loading. The parameter string keeps the given parameters in front of the computed ones, and the comments should say "given" rather than "default". Because both methods are public, any other callers of the old parameterless signatures probably need updating. That still needs a look, and a caller with no request context could pass the _default values to keep its behaviour.

A test should start a "TWS-MAL" thread with a ScriptFile and ScriptParameters that differ from the defaults. It should check that the DLL named in ScriptFile is the one loaded, and that StartScript receives those parameters followed by ";" and the computed ones. A second test should check that a VIS launch passes its own ScriptParameters through.